Our server wrapper and data classes carry many second names for the same value. Message items answer to getIdStr, messageId and messageNo for one id, and crystals to nServerUId, nUId, uniqueID and pmid for one number. The online-proc class has its own name for the busy flag. Readers cannot tell which name is real, and two names for one value invite someone to change one and not the other. I want each value read under one name everywhere: message list items, crystals, the message box list and the request busy flag. Behaviour must not change.

Every Sell and Message coroutine here uses the same busy-flag pattern. It waits while _is_web_request is true, sets it, starts the call, polls isDone and then clears the flag. The wait-then-claim step serialises sell, message check, read and append-data requests. The class probably already uses isConnecting for that flag elsewhere, so I am replacing every _is_web_request with isConnecting. Before I do, I need to check that isConnecting is settable and is the one backing value, not a separate field. If it were separate, one set of coroutines would stop seeing the others' claim. The order of wait, claim, call, poll and clear must stay as it is, including clearing before the error handling so a retry can claim the flag again.

The message list reading is where most of the aliases end up. MessageListItem exposes getIdStr, getBody, isRead_flg, getTitle, getSend_date, getData_type and getItem, each returning a canonical member: messageNo, textBody, isRead, title, receiveDate, messageType and appendDataType. The list exposes getListCount and messageCount, both returning messageListCnt. I am dropping those aliases in the wrapper and reading the canonical members directly. The loop still runs from messageListCnt minus one down to zero, so newer messages still come first. messageNo is a long, just as getIdStr returned, so exceptList.Contains and GetRefIndex get the same type as before. isReceive_flg, getItem_num, getItem_sid and getItem_add stay. They read their own keys through getInt and are not copies of another member, so they are not aliases in this sense. The libtest harness read read and messageId, so it moves to isRead and messageNo.

Crystals need the same treatment. The crystal sell sent nServerUId and nCrystalSID, which returned _noCrystal and noPlant. Deleting a crystal removed nUId, also _noCrystal, from the new-crystal list. I am switching these calls to NoCrystal and NoPlant. I still need to confirm that those properties return exactly _noCrystal and noPlant, because the server must receive the same two numbers. str_Name used level, which is noPlant, so it moves to NoPlant too. The other crystal aliases (uniqueID, pmid, dur, exp, the time-format helper and the product-time synonyms) go away, so every caller of them in other files has to be found and moved. The compiler will flag any that are left.

ShareMessageBox.msgBox.messagelist becomes Messages. I have to check that Messages is the property that other code reads back. Otherwise the stored list would silently go somewhere different.

I prefer this to keeping the aliases as obsolete forwarders. Forwarders would leave exactly the two-name ambiguity I want gone, and every caller is in this project, so a hard removal lets the build list them all for me. The GameDataHolder reads of the basic fields are a separate rename with the same aim, and they should land at the same time so the build stays whole.

A test should check several things. After a message check, the messages handed to the callback should have the same ids, titles, read and received flags, dates and types as before, in the same order, and exceptList entries should still be forced to read. Selling a crystal should post the same crystal and plant numbers and remove the same id from the new-crystal list. Two overlapping requests, such as a sell started while a message read is in flight, should still run one after the other.